When a seller leaves the pricing screen for the home screen and answers Oui to save, a failed save still throws away the file in progress. The error message appears, but the current case and its unsaved pricing are gone, so the seller has to build the quote again. A failed save should keep the case in progress with its pricing intact, and still report the failure. A successful save should keep abandoning the case as it does now. The behaviour needs a regression test.

The answer handler in the montage view model saves the pricing inside a try block. On success it reads the reference from the saved tariff identifiers and returns an AnswerResult built from it. On any exception it logs a warning and returns an AnswerResult with GlobalResources.Sauvegarde_Tarif_Erreur. The finally block then calls Context.AbandonneAffaireEnCours, RestaureEtatParDefautShellViewModel and ShellViewModel.EcranAttenteArreter. Because abandoning sits in finally, a failed save discards the case just like a successful one. The comment there says this is on purpose, but it means a transient server error loses the seller's work.

The fix is to move AbandonneAffaireEnCours into the success path, just after the reference string is read, since the reference comes from the current case. The shell reset and the wait-screen stop stay in finally, so navigation and the UI state behave the same either way. I am not making the catch block rethrow, because navigation is still supposed to go ahead. I also want no extra state flags. I will update both comments to match.

The test connects as jdupont, creates a case with NouvelleAffaire, opens Tarification02 and asks to go to Accueil. To force a failure without a mock, it removes the user from Serveur.Entrepot.Utilisateurs under the lock before answering Oui, and puts the user back at the same index in a finally block. It then checks that HasAnswerResultMessageToShow is true. After ValiderLectureMessage, it checks that GestionnaireAffaireEnCours is the same case, that EstTarificationEnCoursSauvegardee is false, and that the first palier's Montant is still positive.